The transform report ignores parts of the coordinate system the user set. The encoded system in the report's QR code never includes the ITRF parameters, even when ITRF is enabled. Meanwhile the HTML report prints the Bursa formula origin rows whenever the seven-parameter mode is 3, even if seven parameters are not in use. Both outputs should reflect only the parts the system actually uses, so the report and QR code describe the real transform.

In ControlPointManage, the encoder builds the ITRF section from a freshly constructed CoordinateSystem_ITRFParameter rather than from the system that was set. That object probably defaults bUse to false, so the ";nType|..." segment is never written. The fix is to read pCoordSystemNew.ITRFPar, the same system the grid file segment already appears to come from. A new default-constructed object cannot be correct in any case. In the HTML export, the Bursa origin block is gated only on pSevenPar.nMode == 3. A stale mode value left on an unused seven-parameter set therefore leaks Z0 and the other origin rows into the report. Adding pSevenPar.bUse to that condition matches how the other sections seem to be gated.

I'll extend the existing grid-file test rather than write a new one. It will enable ITRF with nType 2 and set SevenPar.nMode to 3 without enabling seven parameters. It then checks three things. The encoded string still ends with ";china.grd". The semicolon-separated field at index 10 starts with "2|"; that position depends on how many fields come before it, so I need to confirm it against the encoder. The exported report must not contain "<th>Z0</th>". I'll also rename the test to describe both behaviours.